The mailbox and item enumeration loops in syraVex cast dictionary values to the type they already have. The casts add nothing, are flagged by analyzers, and make readers wonder whether the values could be some other type. I want them cleaned up without changing any behaviour.

The loops walk `mailboxTemp` and `itemTemp`, whose pairs are typed `KeyValuePair<int, DsMailABox>` and `KeyValuePair<int, DsItem>`. Each body then writes `info.Value as DsMailABox` or `info.Value as DsItem`, or for `pMailBox`, `mail.Value as DsMailABox`. Since `Value` is already of that static type, the `as` can never turn a valid object into null. It is a no-op that hints at a type uncertainty that does not exist. I'll just read `Value` directly.

The null checks that follow must stay. A dictionary can hold null values, and the code depends on them: one branch adds the key to `listDel`, and another sets `ErrorCode.NULL_MAIL_BOX` on `pRepl`. Those paths fire exactly as before, so behaviour is unchanged. Tests only need to confirm that a null entry still triggers removal or the error code and that non-null entries are handled normally. Other files probably have the same kind of redundant cast and can be cleaned up the same way.